The mission list is built with the mod missions and trainings ("M-..." and "TR-...") before the cargo missions. The mod missions, such as the cargo operation with the AI loader truck, should come after the cargo missions and still build and play correctly.

The manager's mission array is built by concatenating each group in turn: ground, damage and AI missions, then ModMissions, then CargoMissions. ModMissions is being reworked to use shared helpers such as Level, Mod and Listed. It probably now includes missions that lean on cargo content, like M-CARGO, where a loader truck's bay transfers pallets into a parked plane. Anything those missions expect the cargo group to have registered first would not exist yet. Listed may also hand out indices by registration order. I could make ModMissions set up the cargo pieces itself, but that would duplicate what CargoMissions already does. Simply appending ModMissions last is the smaller and clearer fix.

Moving the group also changes where the mod missions sit in the final array. Any code or test that relies on mission positions, rather than ids, still needs a look. The other groups keep their relative order. Tests should start M-CARGO and TR-BASIC by id and check that they run through to completion.